Nothing in the test suite checks what happens when a combat runs out of time. A combat can be set to end on its own after a number of rounds, with its own closing narration instead of the victory one. If that path breaks, the player might be stuck in a fight that should be over, might see the wrong ending text, or might be left with the combat UI still on screen. I want a test that plays such a combat from launch to finish through the real combat UI. It should confirm that the combat stops after its round, plays the time-up narration, records the correct combat length and closes the UI.

To cover the timed ending I have to launch a whole combat, not just a single turn. The turn tests in this namespace build a `TurnHandler` directly, which is enough for turn logic. A timed ending only shows up once a round completes inside a running combat. That needs the combat scene's UI with its action choice containers, a player driven by `UIActionHandler`, an AI opponent, a combat maker and combat data. The only builder for that UI today is the private `MakeCombatUI` in `PlayerTurnTests`, and nothing else can reach it.

I don't want to copy that long setup into a second test class, where the two copies would drift apart. Instead I'll move it into a shared internal static helper for the combat scene. `PlayerTurnTests` and this new test will both build the UI from it, and it will also make the combat maker and the combat data. That means `PlayerTurnTests` changes too: its private container fader and UI builder come out, and it calls the shared helper instead.

For the test, I fix both the minimum and maximum round count of the timed-end factory at 1, so the ending is certain and does not depend on a random roll. The player gets only a close-in action for both accessible and ranged actions, so there is exactly one button to press. I step frames until the choice container is active, then invoke that single button's click to finish the round. The opponent is an axe-wielding Barbarian on `AIActionHandler`, which plays its part on its own. `Combat.Finished` is a static event, so I unsubscribe once it fires so the handler does not leak into later tests. I also need `ProvideInputTracker` before building anything, because the UI listens for input.

The test should pin down three outcomes. First, the current Dialogue System conversation is the time-up narration ("Time is up"), not the victory one ("Victory"), which proves the combat ended through the timer and not through a win. Second, the player's `DefeatedEnemies.LastCombatLength` is 1, so the recorded length matches the single round played. Third, the combat UI's game object is inactive afterwards, so the screen is handed back.